The sound sample bags are not really shuffled. In a three-clip class every bag comes out in the same order, and the first clip in a list is always dealt last. Sample playback sounds repetitive and predictable. Each bag should come out in a properly random order.

Both SoundSampleClass and SoundSampleList refill their bag by inserting each clip at Random.Range(0, audioClipBag.Count - 1). With integer Range the top value is excluded, so the index never reaches the end of the bag. Once the first clip is in, every later insert lands in front of it, so audioClips[0] is always dealt last. For the first three inserts the index is always 0, so a three-clip bag is just the clips in reverse order every time. Changing the bound to Count + 1 lets each insert go anywhere, the end included. I'm keeping the insert-at-random approach instead of rewriting it as a different shuffle, because that is the smallest fix and seeding per level still gives a fixed order for each level.

The test plays level 0 and groups the nodes' clips by the class in their names. For each class it takes full chunks of three in node order, skipping any partial chunk, and asserts that at least one class shows more than one order. It then draws four bags from the SoundManager list and asserts that the last clip of some bag is not audioClips[0].